Our one-time password support only produces TOTP codes with HMAC-SHA1, and it can only generate a code for the current time step. We also need the SHA-256 variant from RFC 6238 so its published test vectors come out right. And we need a way to check a code a user typed against nearby time steps, so that a small clock difference between token and server does not reject valid codes. When a code matches, the caller should learn which step matched and how far it was from the server's step, so that offset can be remembered for the next check. Existing SHA1 callers must keep working unchanged.

Right now `TOTP.GenerateTOTP` does everything in one method. It turns `utcNow` into a step count from `t0` and `stepSeconds`, packs that count big-endian into eight bytes, and hashes them with an `HMACSHA1` keyed by the secret. It then applies dynamic truncation, reduces the result modulo ten to the power `digits`, and left-pads it with zeros. The debug log line sits between the modulus loop and the return. There are two things it cannot do: use a different hash, because `HMACSHA1` is constructed directly, and compute a code for any step other than the current one, because the step calculation and the HOTP computation are fused together.

I'll split the HOTP part out into a static `HOTP<T>.Generate(secret, counter, digits)` and make the time-based class generic as `TOTP<T>` with `T : HMAC, new()`. Since a parameterless constructor can't take the key, I create `new T()` and then assign `hmac.Key = secret`. I considered passing in a factory or a hash algorithm name. The generic constraint is simpler: it fixes the algorithm at the type, needs no runtime switch, and lets the static HOTP helper be reused for any step. To keep old callers compiling, `TOTP` becomes a thin subclass of `TOTP<HMACSHA1>` with the same `(t0, stepSeconds, log)` constructor. `TOTPSHA256` derives from `TOTP<HMACSHA256>`; as written its constructor takes no logger. A small `ITOTP` interface exposing `GenerateTOTP` lets code hold either kind. The static helper has no logger, so the debug line moves up into `GenerateTOTP`, and the step calculation becomes a private `TimeStep`.

For checking a code, `ValidateTOTP` takes the otp, a `window`, and a `ref int drift`. It searches outward from `drift`: for each distance from 0 up to and including `window`, it tries `drift - distance` and then `drift + distance`. The nearest offset therefore wins, and on a tie the lower offset is tried first. At distance 0 both candidates are the same offset, so that one is hashed twice, which is harmless. The digit count comes from `otp.Length`, so a code of any length is checked at that many digits. On a match, `drift` becomes the matched offset and `counter` the matched absolute step. On failure, `counter` is 0 and `drift` is left alone. This path doesn't log.

Around this, whatever validates OATH codes probably needs to store and reload the drift per credential and pick a window; that still needs a look. The new base32 encoder for otpauth secrets is probably part of enrolment and is separate from this logic.

Tests should pin down the RFC 6238 appendix B vectors for both SHA1 (20-byte secret) and SHA-256 (32-byte secret) at 8 digits, and check that the returned step is time/30. For the window, with a stored drift of 0 and a window of 4, codes at offsets +4 and −4 should pass and +5 should fail. With a stored drift of 3, offset 7 should pass and −2 should fail. The tests should also check that the updated drift and counter are what they should be.